The acquisition wizard sources carry many `using` directives for namespaces they no longer reference, especially several `Zenlelio.Micro.LM.*` sub-namespaces. These stale imports clutter the files, trigger unused-using warnings, and hide the real dependencies between modules. Only the imports each file actually uses should remain.

This file imports a set of namespaces that nothing in it appears to use: `Zenlelio.Micro.Analyzing.Models`, `Zenlelio.Micro.Processing.Primitives.Tmg`, and the LM sub-namespaces Acquisition, Devices, Excitation, Exploring, Magnification, Objectives and Devices.Scanner. The same cleanup is going through many sibling files, so this is part of a wider dependency tidy-up, probably ahead of moving or splitting the LM code. I keep `Zenlelio.Micro.LM` itself, `Analyzing.Apl`, `Processing.Primitives`, Measurement and Regions, because those are still referenced. I don't want to add aliases or fully qualify names, because the plan is to drop only imports that nothing resolves through.

The risk is a type or extension method that quietly resolves through one of the dropped namespaces, or through an ambiguity that a dropped import was settling. The file has to compile cleanly afterward with no change in behavior. The build is the test, plus a check that no new unused-using or ambiguity warnings appear.